Undoing or redoing a furniture rotation in the 2D house editor does not bring back the old orientation. The product's stored state, angle included, is exchanged correctly, but on screen the 2D icon and the 3D model stay turned the way they were, and only their position is refreshed. The same happens when a product kept as JSON inside a grouped undo entry is restored. After undo or redo of a turn, the product should look exactly as it does after the original rotation, in both 2D and 3D. Its size label, its arrow and the wall-size readouts should follow it too.

Today `UndoOrRedoChangeFurniture` swaps the live `RoomProductDto` with the stored one through `SwapState`, then calls `RefreshProductPlace(live)`. The JSON path does the same after `JsonConvert.PopulateObject`. `RefreshProductPlace` only rewrites `localPosition`. It parses the coordinate into x and y for the 2D object, and in 3D it divides by `ShareMethods.exceptNum` and uses `marginFloor` as the height. Nothing reads `pro.angle`. So the record holds the right angle while the transforms keep the old one. A mirrored product gets extra handling through `MirrorOverturn`, but a plain turn gets none.

The fix is to let `RefreshProductPlace` also apply the rotation, and to do it the way `ChangeProduct.fnRotateProduct` does, so an undone turn matches a fresh one. In 2D the object rotates about z by the angle, and then `FurnitureSize2D.Instance.SetFurnitureLabel` updates its label. In 3D the rotation goes onto the model, which is child 0, to 180 minus the angle. Categories 7333 and 22300 are the exception: there the object itself turns. I still need to check fnRotateProduct to confirm those two categories and the sign convention. I also fall back to the object itself when it has no children, so `GetChild(0)` cannot throw. I could call fnRotateProduct directly, but it probably works on the current selection and may record a new undo entry. That is why I copy its transform math instead.

I only want to touch rotation when the angle actually changes. Moves and mirrors also pass through here, and re-applying the rotation on every refresh could fight with the mirror handling, which turns the product as its `FlipStatus` says. So I take an optional `turned` parameter, default false, and each caller compares `live.angle` before and after the swap or populate. The JSON path needs the same comparison. Its serialized live copy is taken first, and capturing the angle just before `PopulateObject` fits that order. Any other caller that passes nothing keeps the old position-only behavior.

After the swap in `UndoOrRedoChangeFurniture` I also call `DrawLineTo2D.current.refreshWallSize(Vector2.zero)`, so the chosen product's arrow and wall distances follow it as they do after a real turn. I call it unconditionally, because a move changes those sizes too. I'm not adding it to the group JSON path, because it is unclear whether the chosen product is even one of the group's members there.

A test should rotate a product, undo, and check three things: the 2D local z rotation equals the old angle, the 3D model's y euler equals 180 minus the old angle, and the label moved with it. Redo should restore the new angle. The test should cover one 7333 or 22300 product, where the parent turns and not child 0. It should check that an undone pure move leaves the rotation untouched, and that an undone mirror still ends as its `FlipStatus` says. It should also cover a product restored from a group's JSON list.